Mark lists such as "0, 2-4" are rejected as invalid today because GetAllMarkedNumbers only accepts numbers from 1 up to the maximum. Number 0 should count as a valid mark, so lists that include it are accepted instead of coming back null.

GetAllMarkedNumbers treats "all" as a special case and returns the range starting at 1 with AMaximum elements. For anything else it parses with GetAllMarkedNumbers2 and returns null unless every number is at least 1 and at most AMaximum. So a list containing 0 is thrown away whole, even though 0 is a meaningful position for callers that now need it. The fix is to lower the bound check to n >= 0 and update the doc comment to say 0 to AMaximum.

I am leaving the "all" branch as it is, still starting at 1, so existing callers of "all" get the same result. Whether "all" should also include 0 is a separate question. I still need to check that GetAllMarkedNumbers2 can parse a 0 or a range starting at 0. I also need to find callers that use the returned numbers as 1-based indexes, since they may now receive 0. Tests should cover that "0" and "0-2" are accepted, that negative numbers and values above AMaximum still give null, and that "all" still starts at 1.